The bullet fire-effect behaviours and the path runner no longer build. They still use the old member names of the shared component-status enum and of the tween state enum, which have since been renamed. Every step should build against the current enum names and keep exactly the same running and finished behaviour. Without this, no bullet behaviour tree can run.

Right now this step's OnEnter sets ctx.status to CompStatus.Running. OnUpdate advances the timer through input.TimeUp and sets CompStatus.Done when the duration elapses. It then reports BehaviorStatus.Running while the status is still Running, and Success otherwise. The shared enum now names these states RUNING and COMPLETE, so every reference here fails to resolve. The cause is the rename, not the logic. I could add aliases to the enum so old call sites keep compiling. But two names for one state invite mixed use, and the runner already compares against CompStatus.Finish, which should mean that same completed state. So I point every site at the single current name and change no control flow. That includes mapping Finish to COMPLETE in the runner and Stop to STOPPED for TweenState in the move-to step.

The other bullet steps need the same edit: rotate-and-move, orient, move-to, straight move, the dispose wait and the skill step. The runner's Enter and Tick need it too. I still need to check the rest of the project for stray uses of the old names, since more files reference these enums. A test should confirm that the project builds. It should also check that this step returns Running until its scaled duration passes and Success after that. The zero-duration wait should succeed at once, and the skill step should succeed when no skill can be obtained.